AnswerHandsetEmulationSession can only be built when the caller supplies an answer delay. The code that creates the handset-emulation answer session has no delay to pass, so a construction form is needed that falls back to the base session's default answer delay.

Today AnswerHandsetEmulationSession has one constructor. It takes the session context, equipment monitor, synchronizer, AT supervisor, send-request handler and a TimeSpan delayTime, and it passes the delay on to the base. The creating code probably never holds a delay value, so it cannot build the session. The other answer sessions, such as Qxdm, AT and Api, fall back on the base's DefaultAnswerDelay in the same situation. I mean to do the same here with an overload that leaves out the delay. It chains to the existing constructor and passes DefaultAnswerDelay, so all of the setup stays in one place.

I am not changing the existing constructor, so callers that do pass a delay behave as before. I am not adding an optional parameter either, because DefaultAnswerDelay is probably not a compile-time constant, and an overload keeps the signature consistent with the sibling sessions. A test should show that the session built through the new form uses the base default as its delay. It should also show that the send-request handler is still wired up the same as in the full form.